String properties picked from database value lists, such as the accessory type and series, carry a mix of serialization kinds: DropDownList, StringValue, ListItemId, Text, REFERENCE. Plain series and type names should all be stored the same way, as primitive values, so saving and loading behave consistently.

In this class, DbOtherName ("Тип аксессуара") and DbSeria ("Серия аксессуара") are plain strings chosen through DbValueListConverter<string>, yet they are marked DbSerializablePropertyType.DropDownList. That name describes how the value is edited, not how it is stored. Similar series strings in other SCS classes use StringValue, ListItemId, Text, REFERENCE or LibraryTableName for the same kind of data. I am moving all of these simple value properties to Primitive. Genuine object references, such as the profile binding and the post configuration, get Ref instead. The editor attributes, the TypeConverter and HasResetMenuItem stay as they are.

The risk is that data saved under the old kinds may not read back as Primitive. How the serializer handles DropDownList-tagged values still needs a look, and it may need a fallback when loading. Other classes that use the retired enum members must change in step. A test should save and reload DbOtherName and DbSeria, including an empty string, and get the same text back.